The flow tests carry their own private polling helper that steps the game in coarse tenth-of-a-second chunks. Now that the shared test base is gaining frame-by-frame waiting, that private copy duplicates it and shares its name, which invites confusion. Separately, the best stage is changing to mean the highest stage actually cleared, not the one just reached. Two flow tests get into the right state only by sleeping a fixed time or by rebooting straight after a pick. The flow tests should use the shared waiting and wait for a real stage clear wherever the outcome depends on one.

Right now the flow tests define a private static `Until(Func<bool>)`. It calls `Host.Wait(0.1f)` up to 150 times, so roughly 15 seconds, and then asserts that the condition holds. The base `GameTest` is gaining a protected `Until(done, seconds = 5f)`. That one plays frames at 1/60 s and returns whether the condition held, without asserting. Having a derived static method with the same name and a single-argument call shape hides the base helper and makes every call site ambiguous to a reader. So I rename the local wrapper to `Await` and make it a one-liner: `Assert.True(Until(done, 15f))`. That keeps the 15-second budget these flow tests had, since level-ups and stage transitions can take a while, and it gains the finer frame stepping. The base default of 5 seconds is probably tuned for quicker battle checks, so I don't want to inherit it silently here.

Every former `Until` call becomes `Await`. That covers the lethal-hit loop in `Die`, the exp and level-up waits, the skill-button count, the goblin popup, and the wait for `_btnStart` after the boss dies. None of these change meaning. They only poll more finely under the same overall limit.

The more substantive reason to touch this file is the change to `MNData.SetStageData`. It now records `_stageNo - 1` when that beats `_bestStage`, so the best stage is the last one cleared. Before, reaching stage 1 alone was enough to record 1. The test that picks a skill, reboots with the saved prefs and expects "최고 스테이지 : <color=#FDA91A>1</color>" has to actually reach stage 2 first. Otherwise the saved value stays 0. So I await `B._stageNo == 2` after `Pick()` and before `Host.Boot`.

The replay test currently sleeps a fixed `Host.Wait(0.5f)` before clicking `OnClickRePlay`. That is fragile with the finer stepping, and the new best-stage rule probably matters for what it checks later. I replace the sleep with an await on reaching stage 2, so the click happens from a known state. I should still check the rest of that test to confirm nothing after the click assumed the run was still in stage 1. The boss test still expects best stage 0 after a boss run. `_bossMode` isn't -1 during boss mode, so `SetStageData` still skips it, and that expectation holds.

What the tests should pin down is this. A run that only reaches stage 1 leaves the best stage at 0. Clearing stage 1 persists 1 across a reboot. Boss mode never raises the best stage. Every wait should fail loudly on timeout rather than fall through, which the assert inside `Await` guarantees.